Invoice status codes in the PDV fiscal-document services are written as bare numbers: 1 for authorized, 2 for cancelled, 5 for contingency. That makes the code hard to read and easy to get wrong. Statuses should be expressed by name, with stored values and behavior unchanged.

In this file, two places mark a NotaFiscal as authorized by setting ntf_status to 1 and then saving it through the repository's Editar. One is where the protocol comes back from protNFe. The other is inside the branch for cStat 100, 150 or 120. The comment next to the first one has to explain that 1 means authorized. Related services have the same problem: they compare or assign 5 for contingency and 2 for cancelled. I want one named enum for these invoice statuses, StatusNotaFiscalPdv, and every use site should cast it to int. The column stays an int, so the stored values do not change. Changing the entity's property type would ripple into the repository and database mapping, so I am not doing that.

The enum values have to match exactly: Autorizada = 1, Cancelada = 2, Contingencia = 5. A mismatch would silently break the contingency resend query and the status checks. The payment-type check for 5 is a separate field, so it should use its own existing FormaPagamento tipopagamento value, CreditoLoja. That one still needs a look to confirm it really equals 5. A test should check the numeric values of the enum members and confirm that authorization still persists status 1.